Automatic search for the cash register freezes when it probes a serial port where nothing answers. The application hangs on "Szukanie kasy na porcie …" and never gets to the next port. The search should move past silent ports so the register can still be found, or "Nie znaleziono kasy" can be shown.

The search loop walks the candidate ports and updates lInfo for each one. It then builds a SerialPort at 115200, no parity, 8 data bits, one stop bit, and passes it straight into comm.testZlacza. That port carries the default timeouts, which are infinite. So when testZlacza reads from a port where nothing replies, the read blocks forever. The loop never reaches polacz for the next port or the "Nie znaleziono kasy" message. A write to a port whose handshake never completes could block the same way.

I'll build the port in a local variable and set ReadTimeout and WriteTimeout to 1000 ms before handing it over. Then a silent port fails fast instead of freezing the UI. I'm fixing this at the call site rather than inside testZlacza because the constructor here is where the port's settings are chosen. Changing testZlacza would also touch whatever other callers it has, and I still need to check those. I also need to check how testZlacza handles the TimeoutException that a timed-out read now throws. If it doesn't catch it, a silent port would end the whole search with an exception instead of being skipped, so the exception must come back as a false result. A test should point the search at a port that never answers and confirm it moves on to the next port within about a second.